The test host's "press" command only checks that a tap could really reach the control for a Button's onClick. Setting a Slider's value or a Toggle's state through "press" always works, even when the control is hidden, disabled, not interactable, or under a CanvasGroup that takes no input. So a test can move a volume slider on a page that isn't open, and that hides bugs a player could never hit the same way. Slider and Toggle changes through "press" should follow the same reachability rule as button clicks and report when nothing happens.

Right now Press finds the object and, only when the method is "onClick" and the object has a Button, works out a reason the tap can't land: not active in the hierarchy, Button disabled, not interactable, or Blocked by a CanvasGroup. It invokes onClick only if there is no reason, and prints the outcome either way. Any other method, including set_value on a Slider or set_isOn on a Toggle, goes straight to the reflection loop over the object's MonoBehaviours and runs whatever it finds. So "press MusicVolume set_value 0.9" moves the slider even while the options page is closed.

All three controls are Selectables, and enabled, interactable and the hierarchy checks are the same for each of them. So I pick the control by method name: Button for onClick, Slider for set_value, Toggle for set_isOn, and null otherwise. Then one reachability check runs on it. If there is a reason, I print "pressed NAME (method): reason, nothing happens" and return. For onClick that is the same text as before. If it is reachable and a Button, I invoke onClick as before. A reachable Slider or Toggle falls through to the existing reflection loop, which already finds set_value and set_isOn on the control and parses the argument. That is better than adding separate setters. A method name with no matching control, or onClick on an object with no Button, still takes the reflection path unchanged.

Tightening this can break tests that relied on pressing unreachable controls. Scene groups that start hidden, such as the gacha roll group and its description group, need to be non-interactable so the rule holds for them too. A test should press MusicVolume set_value before the options page opens and check that the slider keeps its saved value. Later presses once the page is open should still move it.